The DoubleGun weapon script is hard to read. Several methods use a local called num for unrelated things: time since the last shot, time since reload started, and a random muzzle roll. The recoil values passed to the camera shake have names that do not say what they control. Some expressions carry casts and temporaries that add nothing. I want the script tidied so each value says what it is, without any change to firing, reloading, equipping, muzzle flash or recoil behaviour, so that later gameplay work on this weapon is easier and safer.

Right now Fire computes Time.time minus lastShotTime into num and fires only if num is not at or below fireRate. CheckReloading computes Time.time minus lastRealodTime into another num and finishes the reload once that exceeds reloadAnimation.length. The muzzle flash code puts a random int from Range(0, 360) into a third num and writes it to the muzzle's z euler angle. The name is the same in all three places, but the meanings differ, and a reader has to trace each one back to find out what it holds.

I'll give each local a name that states its role: sinceLastShot in Fire, sinceReload in CheckReloading, roll for the muzzle angle. Every comparison stays exactly as it is, including the negated "less than or equal" form. The comments next to them explain that a shot needs strictly more than fireRate seconds and a reload needs more than the full clip length. Flipping to a plain greater-than would be equivalent for ordinary floats, but keeping the existing form keeps the comments accurate and the change trivially reviewable. NaN is not a concern here.

In the two equip and holster paths, the code builds a Vector3 into an eulerAngles temporary and then assigns it to the quaternion's eulerAngles on the next line. I'll assign the new Vector3 directly. That is the same operation, and the pattern of reading localRotation, setting its euler angles and writing it back stays in place. I considered setting localEulerAngles on the transform directly, but that is a different call path. It buys little, so I'm leaving the quaternion round-trip alone.

In the hit handling, the cast of hit.collider to Component is redundant, because a Collider already exposes gameObject. The explicit (bool) on damageRec is also unneeded, since Unity objects convert implicitly, and that implicit check is the same destroyed-object-aware check the explicit cast invokes. The (float)30 becomes 30f, which is the same value passed to DamageParams. The damage scaling by weaponController.overallDamage and the bullet-hole fallback through LevelControl.objPools stay untouched.

Recoil passes four locals to weaponController.motionInput.ShakeCamera. Two of them, recoil and random, don't describe what they feed. I'm renaming them to duration and kickShare, but that rests on how ShakeCamera uses its second and fourth parameters, and I still need to look at its signature to make sure those names match. If they don't, I'll take the parameter names from ShakeCamera itself. The values 30, 1, 0.9 and 0.3 stay the same either way.

Nothing outside this class should need to change. All the renamed symbols are method locals, and no public fields or method signatures are touched, so serialized inspector data and other callers are unaffected. A test that pins this down would check behaviour rather than names. The first Fire with a full magazine should shoot, since lastShotTime starts at -10. A second Fire within fireRate should not. CheckReloading should keep reloading until more than the clip length has passed. Equip and holster should leave the expected local rotations of (0, 90, 90) and (0, 0, 0). Damage dealt per pellet should still equal damage times overallDamage.